The bottom canvas's saved display and option toggles do not come back correctly on startup. Only some saved choices survive. The rest revert to their defaults and get written back over the stored values. Every toggle should restore exactly what the user last saved.

In Start, I attach a listener to each toggle's onValueChanged that calls SaveSettings, and only after that do I call LoadSettings. Restoring one toggle's value fires its listener. SaveSettings then writes every option, including toggles that LoadSettings has not reached yet and that still hold their initial state. Those stale values overwrite the saved ones before they are read, so later settings get lost.

The simplest fix is to call LoadSettings at the top of Start, before any listeners exist, so restoring values triggers no saves. I prefer that to suppressing saves with a flag during loading, because it needs no extra state. I'll leave a comment explaining why the order matters, so nobody moves the call back. A test should change several options, reload the scene, and check that every toggle, especially the later ones, comes back with its saved value. It should also check that changing a toggle after load still saves.